The resource and galaxy-zone vocabulary has been narrowed to a smaller set of names, and the Twin Reach planet generator still refers to ones that no longer exist: Stone, Coal, Limestone, Silicon, QuartzSand, Sulfur and Monazite, plus the Rim zone. The generator no longer builds, so no Twin Reach planets can be made. Its resource table, its rim-only bonus and its deep-space extras should be expressed in the current resource and zone names. Each planet should keep roughly the same spread of richness tiers as before.

TwinReachPlanets builds a base resource table for every node. It then makes one resource from the concealed list (Iron, Copper, Oil, Gas, Titanium) Rich, picked by StableSeed. Rim and deep-space nodes get Iridium or Uranium depending on seed bit 0. Deep space also gets Silver or Gold from bit 1, and a Monazite entry whose tier comes from bit 2. Several of those names are gone from ResourceType, and GalaxyZone.Rim is gone too. The other planet catalogs and TwinReachSystems are moving to the same reduced set: Rock, Oil, Soil, Food, Gas, Iridium and similar. Their region checks now use SharedPve and FactionStart, and their tech-level check uses FrontierPvp.

I map each retired name onto the nearest surviving one and keep its tier. Stone, Limestone and Sulfur become Rock, Coal becomes Oil, and Silicon and QuartzSand become Soil. Rim becomes FrontierPvp, since that is the outer PvP band TwinReachSystems already treats as tech level 2. Monazite becomes Uranium. I keep the seed-bit scheme and the radius formula as they are, so existing node ids keep their picks.

The cost is collisions. The base table now sets Rock three times and Soil twice. An index initializer overwrites instead of throwing, so Rock ends up Poor rather than Medium. In deep space, the Uranium tier from bit 2 is written after the rim pick, so a Rich Uranium from bit 0 gets downgraded. I need to decide whether that is acceptable or whether these entries should be merged. A test should pin the final tier of each resource for a few fixed node ids in each zone, and check that the FrontierPvp and DeepSpace branches fire.